Forms that have an owner or operator field have no way to search for a user by name. Today the user service can only fetch one user by id. Users should be able to type part of a name and pick a matching user from a paged list. This should work like the other lookup fields.

Right now AppUserAppService only exposes GetAsync, which returns a single IdentityUserDto through _identityUserLookup.FindById. The user-picker dialog has nothing to call for a filtered, paged list. The other lookups, such as the charge category one in FMListController, return PagedResultDto<LookupDto<...>> from a lookup request DTO, so users should follow the same shape. Keyed on Guid, the picker can then treat them like any other lookup.

I'll use _identityUserLookup.GetList() and filter it in memory. WhereIf skips the filter when Filter is blank. Otherwise it matches by Contains on Name, ignoring case. I project to Id and DisplayName and take the count before applying Skip and Take. The filtering is in memory because this lookup source hands back a list rather than a queryable. That is probably fine for a small user set.

The interface needs the new method, and the list controller needs a "users" GET route. A test should hit that route with Filter=admin and get exactly one entry, whose displayName is "Administrator".